The tests for the support action bar bindings leave two behaviours unchecked. One is what happens when a visibility animation starts while another is still running. The other is whether the toolbar wrapper's progress-initialisation calls can be made at all. Both paths need coverage so regressions show up.

The bar test today animates to visibility 8, runs all animations and checks that both the Java-side "visibility" field and AnimatedVisibility read 8. It then animates to 0 and checks only the field and alpha. Nothing checks that starting a new animation replaces the pending one and its target value. Nothing checks that AnimatedVisibility follows the final animation to 0. I want a call to AnimateToVisibility (4) with an immediate assertion that AnimatedVisibility reports 4 before anything runs. After the animation to 0 has run, I also want AnimatedVisibility to read 0.

The toolbar wrapper test checks children, CanSplit and SetSplitToolbar, but it never calls InitProgress or InitIndeterminateProgress. Those are probably no-ops on the Java side, so I just invoke both and let the test fail if either one throws or the binding is missing. I put them before the CanSplit assertions so the later checks still run on a wrapper that has gone through those calls.